The FaultList code in the BeldaRen app is hard to read because of poor names. The method that reads the fault list is misspelled as "GetFalt". Locals in the per-unit blocks are called node1 through node4 and say nothing about which ECU they belong to. Elsewhere in the same feature there are names like pass, pm, message05, IP_increment, Model1, NA and ievcu. I want these renamed so each name says what the thing is. Behaviour must stay exactly as it is. The goal is to make the fault-list code easier to review and change without misreading which unit a block handles.

The fault-list reader here is an async void method named GetFaltListAsync, and the name is simply misspelled. Inside it there are separate blocks for EMS, IECU, ACM and TGW2. Each block looks up the first fault in Faults whose NodeId.Id matches the grouped item's id, takes its NodeId, and appends it to nodeList. The locals holding that NodeId are named node1 through node4. These names tie each one to its position in the method rather than to its unit. A reader has to count blocks to know that node3 belongs to ACM.

I am fixing the spelling to GetFaultListAsync and naming the four locals emsNodeId, iecuNodeId, acmNodeId and tgw2NodeId. These match the emsItem/iecuItem/acmItem/tgw2Item style the loops already use. I could instead fold the repeated lookup into a helper, since the four blocks are nearly identical. But that changes structure, and the goal here is a pure rename with no change in behaviour. The FirstOrDefault(...).NodeId expressions stay as they are. So does the existing comment that a found group guarantees a non-null result. The order in which nodes are added also stays the same.

Renaming the method means its caller must change too. That caller is the place that pushes the LoaderPage popup and then starts the read. Because the method is async void, nothing awaits it, so only the call name changes. I will do the rest of the feature's cleanup alongside:
- pass becomes BuildUnitTabs.
- message05 becomes progressTitle.
- IP_increment becomes tabOpacity, which is the value passed to create_ems_tab and its siblings: 1.0 for the first tab, .5 otherwise.
- ievcu becomes iecu, to match the "IECU" label and the (6.2.0) node.
- Model1 becomes storedModel, and the NA loop variable becomes ecu.
- The pm template class becomes FaultCardTemplate.

I still need to check for any other references to the old names, for example from XAML or reflection.

No test should need new logic, because behaviour is unchanged. A build confirms that every compiled reference was updated. A quick manual check is still worth doing. The fault list should still show the EMS, IECU, ACM and TGW2 tabs in the same order with the first one visible. nodeList should still receive one NodeId per matched group.